Several locals in MainGame's cursor, light-placement and nearby-chunk code have names that hide what they hold. `sideOffset` is really the ray's hit point. `active_ws` is the best candidate record so far. `set_me` is a look matrix. `tmp_c3_for_Man`, `tmpws` and `ie_` are the camera's chunk, the scanned column and a chunk centre. Reading these routines means decoding each name first, which slows review and invites mistakes. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The cursor routine casts a ray and gets back the nearest hit distance, `min_dist`, and the face direction, `d`. It computes `cameraPosition + ray_dir * min_dist` and stores it in a local called `sideOffset`. That value is a point on the ray, not an offset. It is then nudged 0.01 along the face normal into `v3_3` to avoid z-fighting, and passed to `BuildSurfaceQuad` or `BuildPlacementQuad` depending on `num`. Calling it `hitPoint` matches what it is and makes the comment about pushing the selection off the surface read correctly.

In the light-placement search, `active_ws` starts as null. It is replaced whenever a candidate's distance to the camera beats `dist_m`, and the null check afterwards decides whether `light.Mesh` and `light.Layer` are set. It is the best record found so far, so `bestRecord` fits. I am keeping the loop variable `ws` and the related `active_block_q` and `d_octant` as they are for now. Renaming them widens the change, and `ws` is also declared as a method-level local in another routine, so I would have to confirm each scope separately.

In the effect-queue loop, `set_me` only receives the output of `BuildLookMatrix` before being assigned to `poso.World`. `lookMatrix` says that. It is declared once at method scope alongside `ws`, `block` and `layout`, and I need to check that no other use of it sits elsewhere in that method before renaming. The uses I am aware of are the out argument and the assignment.

The chunk scan walks the 3x3x3 neighbourhood around the camera's chunk:
- `tmp_c3_for_Man` becomes `cameraChunk`.
- `tmpws`, the column fetched by `GetChunkAt`, becomes `column`.
- `ie_` is the chunk origin plus 16, which the comment already calls the chunk centre, so it becomes `chunkCenter`.

`ie_` is declared in two sibling if-blocks, one for `NeedsRebuild` and one for `IsLoaded`. Both blocks can reuse `chunkCenter` because the scopes do not overlap. That still compiles as it did with `ie_`. I leave `n_v3`, `l_cpos`, `l_dist2`, `last_two` and `last_two_N` alone. They are still cryptic, but renaming them means understanding the two-tracker logic around `toNotMod`, and that belongs in its own pass.

The main risk in a pure rename is a collision: the new name shadowing a field or property of MainGame, which is a partial class. I should search the project for existing members named `hitPoint`, `bestRecord`, `lookMatrix`, `cameraChunk`, `column` and `chunkCenter`. A local with the same name as a field compiles silently, so a later edit inside these blocks could end up pointing at the wrong thing. C# also rejects a local whose name is already used in an enclosing local scope. `column` is generic enough that another variable of that name in the same method would break the build, so it needs a look.

No behaviour changes, so there is no new test to write. What should stay pinned down is that the project builds. Any existing checks on cursor quad placement, light mesh and layer assignment, and the nearest-chunk selection should give the same results as before. A quick in-game check that the cursor quad still sits just above the hit face would confirm that `hitPoint` is fed to both builders just as `sideOffset` was.